Several agenda UI tests wait for the app with bare timed pauses, such as "wait 5", "wait 3" or "wait 2", that watch for nothing in particular. This makes the tests slow, and they can still fail on a slow machine when a list or form is not loaded by the time the test reads a data source or types into a field. Each wait should instead name the content the test actually depends on. Pauses that protect nothing should go. The tests should be faster and should fail only when the expected screen really does not appear.

The agenda tests drive the app through `_app.Do` with text commands. Many of them already use the targeted form, for example "wait 5 end after" or "wait 10 Cancel appointment". That form probably polls until the named text shows up on the screen, giving up after the stated number of seconds. Other steps use bare waits: after `_app.Open` on the upcoming, past and waiting-list tabs, after opening the homecare overviews, before pressing Save on validation screens, and between typing into dependent pickers. A bare wait most likely just sleeps for the time given. On a fast run that time is wasted. On a slow run it is a guess that can still be too short, and then the test reads `DataProvider.DataSource` before it is filled, or types into a picker whose options are not loaded yet.

My plan is to turn most bare waits into a wait for a marker that only appears once the data the next step needs has loaded. On the patient appointment tabs I wait for an appointment name from each list: "Controle" for upcoming, "Echo" for past, and "Fietstest" for the waiting list. I use a separate wait after each `Open`, because each tab loads on its own. On the homecare overviews I wait for the route date. That date shifts with the fixture, so it has to go through `AppFixture.Moved`, just as the existing "15-12-2026" waits do. For the past homecare appointments I wait for "| Wijkzorg". The leading pipe probably ties the match to a list row rather than to some other place the sub-agenda name might appear, but I still need to check how rows are rendered. On the validation screens I wait for a field label or a prefilled value, such as "New activity", "Departure" or "Smit", before pressing Save. Otherwise Save could fire on a half-built form and the expected message would never show.

I also considered keeping the bare waits and just making them longer. That only moves the race and makes the whole suite slower. Some waits I drop entirely. These are the "wait 2" after "enter 1" in the search check and after "wait 5 Past" in the empty ticket-tab check, plus the "wait 3" pauses between dependent `type` commands in the add-appointment and add-activity flows. For the first two, the step before or the assertion already captures the screen the test needs. For the `type` chains, I am assuming that typing into a picker already waits for its options. This needs a look in the fixture's `type` handling before I rely on it.

In the edit-appointment flow, the pauses around choosing the sub-agenda matter more. There I wait for "Functieafdeling" before typing, and for "Location: (Location)" afterwards. The second marker is the cleared location that shows the sub-agenda change has been applied. After saving a new appointment, I replace the bare pause with "wait 10 + (button)", so the test only goes Home once the app is back on a screen showing the add button.

The main risk is a marker that is already on screen before loading ends, which would make a wait return at once. I have to make sure each text belongs to the loaded data and not to a header or a placeholder. "Smit" on the add-appointment form and "Fietstest" on the waiting list are the ones to double-check. Dates must always go through `AppFixture.Moved`, or the waits will break when the fixture shifts.

No other code should need to change. The existing assertions on group keys, `SubAgendaName`, overview dates and error texts stay as they are, and they keep pinning down the behaviour. What improves is that each test fails with a clear timeout on the missing marker when a screen never appears, instead of an assertion on data that has not loaded yet.